ImageView's TransparentColorRGB and BkColorRGB treat the integer as a .NET ARGB value. COM hosts pass Win32 COLORREF values (0x00BBGGRR), like the other ...RGB properties in the control. The result is swapped red and blue, and an alpha of zero because the top byte is empty, so image colours come out wrong or invisible.

These properties should read and write COLORREF values with full opacity. Copying a view should also give the copy its own picture, so that disposing one view does not break the other. The picture should come from the handed-over bitmap, or else from the named resource. Disposing a view should release that picture.

Right now the setters call Color.FromArgb(value) and the getters return ToArgb(). A host writing 0x000000FF means red in COLORREF terms. Read as ARGB, that value is blue with an alpha of 0, so a transparent or background colour set from COM lands in the wrong channel and is fully transparent. The sibling classes are moving their ...RGB properties to COLORREF decoding with alpha 255 and ColorTranslator.ToWin32 on read, and ImageView has to follow the same convention.

I'll unpack the bytes myself: value & 0xff for red, then the next two bytes for green and blue, with alpha forced to 255 and the top byte ignored. For reading back I'll use ToWin32. ColorTranslator.FromWin32 would also work, but spelling out the bytes matches the other classes exactly. The sibling classes' Clone methods call Image?.Clone() on their ImageView. So ImageView needs an internal Clone that MemberwiseClones the view and then clones the held Image. A shallow copy alone would share one Image, and disposing either owner would kill the other's picture. The bitmap handle is just a number, so it is shared deliberately.

GetImage loads lazily. It returns the held image if there is one. Otherwise, when the view is a resource with a non-empty name, it looks up Bitmaps.ResourceManager by the name with its extension stripped. A missing resource yields null, and nothing is drawn. Dispose releases only the Image, never the host's handle. Tests should check that setting 0x0000FF gives opaque red and round-trips through the getter, and that a set top byte is ignored on read-back. After cloning, disposing the original should leave the clone's image usable. A resource name with an extension should still resolve. The HBitmap truncation on 64-bit is a separate matter that I'm leaving as it is.